In the user profile rating-count loader, the three concurrent page-0 rating requests are held in variables named p1, p2 and p3. Which one is Positive, Neutral or Negative shows only by reading each call's arguments. That makes it easy to pair a result with the wrong count. Rename them so each name states its rating type. Behaviour must not change.

The method starts three `GetRatingsByType` calls for `this.user.ID` at page 0, one each for Positive, Neutral and Negative. It awaits them together with `Task.WhenAll`. Only when all three results are non-null does it build a new `UserProfileRatingCounts` from each result's `Count`. Otherwise `ratingCounts` keeps its previous value. The logic is correct, but the names p1, p2 and p3 carry no meaning. To check that `Positive = p1.Result.Count` is right, I have to look back at the call and find the enum value. A later reorder or copy-paste slip would be easy to miss. So this is a rename only: `positiveTask`, `neutralTask`, `negativeTask`. The "Task" suffix marks them as awaitables rather than results.

I could instead await each task into its own local of type `RatingResultList` and drop `.Result`. That would alter the structure, though, and I want this change kept strictly to naming. The null check, the all-or-nothing assignment, the concurrency and the surrounding try block all stay as they are. The locals are confined to this method, so nothing else needs to change. No new test is needed. Any existing test should still show each count mapped to its matching rating type, and `ratingCounts` left unchanged when any result is null.